The `ChangePivot` method in `TitleScreenMainCameraPivot` takes a parameter named `pivotCompo`, an unclear abbreviation that makes the method harder to read. It should use a plain, descriptive name, and its behaviour must not change: picking the current pivot still does nothing, and other pivots still trigger the transition.

Right now `ChangePivot(int id, TitleScreenPivot pivotCompo)` returns early when `currentPivot == pivotCompo`, so the transition does not restart. Otherwise it resets `fromDiorama`, may set it to true, stores `pivotCompo` into `currentPivot` along with `currentId`, and calls `TitleScreen.current.RevertCharacterChange()`. The suffix "Compo" is unclear. The type already says this is a `TitleScreenPivot`, so `pivot` is enough. It does not clash with the `currentPivot` field. I rename the parameter and update both places in the method that use it: the equality check and the assignment.

This is a pure rename, so the logic stays the same. C# callers can pass arguments by name, though. Any call that uses `pivotCompo:` would break, so I should search the project for that. No other file changes alongside this one. No new test is needed beyond confirming that selecting the same pivot twice still leaves the transition alone.